The Word-to-chords conversion code calls ToString() on values that are already strings. This happens when it reads each paragraph's text to pick up the song title, when it appends lines to the song-plus-chords text, and when it takes the file name out of a path. These calls add noise to long chains of string operations and make the code look as though a conversion is needed. The extra calls should be dropped so the code reads cleanly, with output staying exactly as it is now.

Inside the loop over paragraphs, the code reads oDoc.Paragraphs[i + 1].Range.Text in several places. It does this to decide whether the first non-blank line becomes nomeMusica when rbSim is checked, to spot blank paragraphs so that only the first of a run is kept (tracked by jumpLineDuasSeguidas), and to append lines to musicaMaisCifra. Every one of these reads calls .ToString() before Replace, Trim, or concatenation. GetNomeArquivo does the same with its pathFile parameter, which is declared as a string, before splitting on backslash and slash. Range.Text already gives back a string, so those calls do nothing except add clutter.

The fix is to delete the redundant ToString() calls and change nothing else. I am deliberately not pulling the repeated Paragraphs[i + 1].Range.Text lookups into a local variable, although the repetition invites it. Each lookup goes back through the COM interop object, so reading it once would be tidier and probably a little faster. But that changes how many times interop is called, and I want this change to be purely cosmetic and easy to review. The trimming logic and the "\r" suffixes stay the same.

There is one edge case to consider. If Range.Text could return null, ToString() on null would already have thrown, and calling Replace on null throws as well, so nothing changes there. In GetNomeArquivo, a null pathFile likewise fails in both the old and new form. A quick check is enough to confirm this: convert a sample document and compare the title and chord text with output produced before the change, including a run of blank paragraphs and a path that uses both separator styles.